The host can't yet drive the enemies and ads of the Game and title scenes. It always behaves like a release build with no title ad to show, and there is no way to say otherwise on the command line. A send action reaches only the first behaviour that has the method, and only if the method takes at most one argument. Methods that need several arguments, static methods and callbacks can't be reached, and return values are never reported. The dump also leaves out where enemies and their coins are. Without all of this, enemy and ad behaviour can't be checked from a test.

Today Send splits its argument on slashes and finds the named active object. It walks that object's MonoBehaviours and asks FindMethod for an instance method of that name with at most one parameter. It converts the single optional ARG to that parameter's type, invokes the method and returns after the first match. If nothing matched, it logs "has no method". The scenes I'm building for enemies and ads need more than that. Some targets take two or three arguments, some have optional trailing ones, some are static, and some take an Action callback. SendMessage in the engine calls every component that has the method, not just the first, so stopping early is also wrong.

My plan is to pass the number of supplied arguments into FindMethod and include static methods in its search. A method qualifies if its required-parameter count is at most the supplied count (floored at one, so the old zero- and one-argument behaviour still matches) and, when more than one argument is given, it has at least that many parameters. The parameter values then come positionally from the ARGs. Any that are missing take the default if they are optional, or null otherwise. I'll drop the early return and track a found flag, so every matching behaviour is called and the error appears only when none had the method. If the invoke result is an IConvertible, I'll log it as "returned: …". That covers bools, numbers and strings, while void and null results print nothing. For Action parameters, Convert makes a delegate that logs "callback: " plus the ARG text, so a test can see when and whether a callback fired.

I'd rather make the matching a bit looser than build an exact overload resolver. The scene code generally has one method per name, and the existing walk up BaseType with DeclaredOnly already picks the most derived declaration. Static methods invoke fine with the component as the ignored target.

For the build switches I'll add two public static flags, DebugBuild and ActAd. They are set by --debug and --actad and reset at the top of Run along with Server and App, because tests call Run repeatedly in one process. The Ads builder reads Host.DebugBuild into AdManager.DebugMode. The title's ActAd setup probably reads Host.ActAd to decide whether an ad is available, and that still needs checking where it's wired. The usage text in both the header comment and the printed message has to list the new options, and the send syntax becomes OBJECT/METHOD[/ARG...].

DumpObject currently prints a position only for objects in Build.Tracked. The enemy tests need to see enemies move, get knocked back and drop coins, so I'll also print the position of anything carrying an EnemyBase or SmoleCoin. That's simpler than registering every spawned enemy and coin in Tracked, since they are created by the stage loader, not by the scene builder directly.

Tests should cover several things. A send with two ARGs must reach a two-parameter method, and a single ARG must still reach a method whose second parameter is optional. A value-returning method should produce the "returned:" line, and an Action argument should produce the "callback:" line when invoked. Two behaviours on one object with the same method should both run, and a missing method should still log the error exactly once. On the dump side, enemy and coin positions should appear, and --debug should make AdManager.DebugMode true.